Soil plots sometimes never spawn their hidden tools. Each plot picks 1 or 2 tools to hide, but when a plot has fewer tool slots than that, the slot-drawing routine never finishes. It keeps drawing every physics step and the tools never appear. A plot should always hide as many tools as it has room for, capped by its slot count.

Start sets _ToolNumbe with Random.Range(1, 3), so a plot wants either 1 or 2 tools. RandomPos then loops once per physics step. It picks a random index into ToolTs, adds it to SaveRandomIndex if it is not already there, and calls SpwanToolTs only when the count equals _ToolNumbe. Indices are distinct, so a plot with one slot can never reach two. The equality check is never met and the loop goes on forever. The existing comment already admits this. The routine already ends early when there are no slots, so only the case of one slot with two tools wanted is broken.

The smallest fix is to clamp _ToolNumbe to ToolTs.Count at the start of RandomPos, before the loop. I prefer this to changing the equality into a bounds check inside the loop, because it also keeps _ToolNumbe accurate for any code that reads it later. I'd rather not clamp in Start, since ToolTs may probably not be filled yet at that point. I'll update the comments in Start and on RandomPos to mention the cap and drop the note that the loop never ends. A test should build a plot with exactly one slot, force _ToolNumbe to 2, and assert that SpwanToolTs runs with one tool spawned. It should also check that the zero-slot early exit still works.